Each track-rebuild trigger in the game exposes its "player reached me" flag under a different, scene-specific name: railway_day.track_day, Rebuild_halowen.halowen, Rebuild_desertDay.desertDay, and probably others. The spawners that read these flags all follow the same three-stage cycle, but the inconsistent names make that pattern hard to see. They also make it easy to wire a spawner to the wrong thing. The flag should carry one uniform, descriptive name on every trigger, with no change in behaviour.

Right now RailwaySpawner.Update checks railway_day.track_day together with railway_day.Stage. It handles stage 1 first, then stage 0, then stage 2. Each branch clears track_day and advances Stage, and stage 2 sets Stage back to 0. reset() also clears track_day and zeroes Stage. The railway_day trigger raises the flag whenever the player's z passes its own. The same logic exists in the halloween and desert pairs, and each one names its flag after the scene: halowen, desertDay, track_day. The name says nothing about what the flag means. I want to rename the static bool to Triggered on every trigger class. I'm not extracting a shared base class, even though the duplicated spawners hint at one. A base class would change the static ownership and the serialized components. A rename keeps the behaviour identical and stays low-risk.

This is a plain rename. The ordering of the stage branches stays as it is, and so do the distances and the reset values. The important work is updating every reader and writer together: the trigger classes, each spawner's Update and reset(), and any other scripts that touch the old names. Those other scripts still need a search across the project. Because the flags are statics, the compiler will catch any stale reference, so a clean build is the main check. A quick play-through should confirm that floors, items and obstacles still advance once per trigger, and that reset leaves Triggered false and Stage at 0.